Several scripts use a generic `obj` as a variable name. In the skeleton's magic-circle effect it holds the spawned circle, and in a particle-collision handler it holds the object that was hit. The names should say what each variable holds, so the effect code and the DOTween links are easier to read and maintain, with no change in behaviour.

The skeleton code instantiates `magicCircleSimpleParticle` at its own position, parented to `transform.parent`, and stores it in a local called `obj`. It then rotates it to Euler(90, 0, 0) and tweens its world Y to 1 over 2 s with `SetLink(obj)`. The name hides the fact that this is the magic circle, and the next tween also refers to it, so I rename the local to `magicCircle`. The instantiate call, the parenting, the rotation and the tween arguments stay exactly as they are. The `SetLink` target must follow the rename so the tween is still killed with the circle.

The same cleanup applies in the particle-collision handler. There its parameter `obj` becomes `other`, and the loop variable `c` becomes `child`. Every use has to follow: the tag check, both `GetComponent` calls, `EnumChildrenRecursive`, and the two `SetLink` calls on the delayed calls. No behaviour changes, so there is nothing new to test. A compile check is enough, and it will catch any missed reference.